When code builds an object graph in memory before submitting it, the two sides of a LINQ to SQL association drift apart. Adding a MovementItem to a Movement's MovementItems leaves the item's Movement empty. Setting FromStore or ToStore on a Movement leaves FromStoreId and ToStoreId at their old values. Either side of a relationship should keep the other side and the foreign-key column in step.

Today Movement's FromStore and ToStore setters only write the EntityRef, so the int key columns FromStoreId and ToStoreId stay whatever they were until something else sets them. The _MovementItems EntitySet is built with the parameterless constructor, so Add and Remove have no attach or detach callbacks. Adding an item never sets its Movement, and removing one never clears it. Assigning the reference should also set the key from value?.StoreId, falling back to default(int) on null. The collection should be built in a constructor with callbacks that set x.Movement to this on add and to null on remove. A field initializer cannot reference this, which is why the constructor is needed.

This only works because MovementItem.Movement does the reverse work: it removes itself from the old parent's collection and adds itself to the new one. It also returns early when the value is unchanged and already loaded, and that early return keeps the two sides from calling each other forever. The same pattern goes across Store, Location, Floor, Payroll and Patient. The Store setters here do not add to any collection on Store, so they only need to set the key. Tests should pin down that adding and removing items updates Movement and MovementId, and that setting a store to null resets its id to 0.